Several of the internal native handle types used by the helper methods in Module1 have names that say nothing about what they hold: ja, to, NativeRecord02, ObjectHandleKm, ModelRepHandleKj and SelectionHandle2. Reading a signature such as GetModelFromHandle(to*) or GetPageSlot(NativeRecord02*, ulong) gives no clue what the pointer refers to, and the similar names are easy to mix up. Please give each of these types a name that states what it wraps (COM unknown pointer, model handle, page table, and so on), and update every use. Behaviour must not change.

The helpers here treat each of these types as an opaque slot. They read or write its first eight bytes as a long. MoveObjectHandle copies the value from the source and then zeroes the source, so only the destination releases the object. GetPageSlot and GetPageSlotRaw take the base pointer stored in the record and add pos * 8 with no bounds check. GetCadSelection and GetCadModelRepresentation cast the stored long back to the proxy pointer. GetModelFromHandle expects a non-zero GCHandle whose target is a Model. Nothing in that logic needs to change. What is wrong is only that the parameter types are named ja, to, NativeRecord02, ObjectHandleKm, ModelRepHandleKj and SelectionHandle2. The names carry no meaning, so anyone reading a call site has to go back to the helper bodies to learn what each pointer is.

I will name each type after what the helpers show it holds. The one passed to InitDictionaryFromUnknown and forwarded as a COM pointer becomes UnknownComPtr. The GCHandle slot read by GetModelFromHandle becomes ModelHandle. The record that stores the page base becomes PageTable. The handle filled from a CommandManagerHandle becomes CommandManagerObjectHandle. The model representation slot becomes CadModelRepHandle. The selection slot that wraps a cadSelectionC becomes CadSelectionHandle.

The code offers a few shortcuts, and I am not taking them. I could collapse all of these into long* or void*, since the bodies already cast to long*. That would throw away the only thing stopping someone from passing a selection handle where a model representation handle is expected. I could also add using-aliases with the new names. But aliases in C# are scoped to one file and Module1 is partial, so the meaningless names would stay visible everywhere else. Renaming the type declarations themselves is the only way to fix every signature at once.

I need to watch for clashes. There are already types called ObjectHandle, SelectionRefHandle and CommandManagerHandle. The new names have to stay distinct from those, and CommandManagerObjectHandle must not be confused with CommandManagerHandle. That is why I keep the "Object" part that matches the other object handle types. The renamed structs must also keep the same size and layout. Every helper assumes an eight-byte value at offset zero, and PageTable is read as a base address, so the rename must touch the names only and nothing about layout.

Outside the signatures here, the struct declarations need renaming. Every caller in the other parts of Module1 and in other files needs updating too. That probably includes the AssignObjectFromCommandManager, AssignModelRepHandle and AssignSelectionHandleFromCad helpers, whose first argument types should match. The doc comments already describe the behaviour without naming the old types, so they can stay as they are. I still need to search the project for comments or strings that mention the old names.

Because behaviour is meant to be identical, the main proof is that the project builds with no leftover references to the old names. A small test is still worth adding to pin down the semantics that depend on layout. MoveObjectHandle should leave the destination with the source value and the source at zero. ResetObjectHandle should zero its slot. GetPageSlot and GetPageSlotRaw should return the stored base plus pos * 8 for a nonzero pos. HasModelRepresentation should return false for a zeroed CadModelRepHandle and true once it holds a value. If I can write one, a size check on each renamed struct would catch any accidental change to its layout.